The test scene for the garment screens ends after the sewing step, so nothing after it can be driven from a test. That leaves out sewing the buttons onto their slots, the menu that opens once all three are on, ironing the crease and washing the stain, the print table, and taking and saving the photo with the finish popups. Some of the game code for these steps has gaps of its own. We need the scene to cover the whole flow through to the finish screen, so tests can check that each step leads to the next.

Today the garment scene builds the shirt as a lone "CSAo" object at (0, -5), with a renderer and a CSAo component holding twelve "mauao" sprites. It then lays the cloth and runs Chalk, Cut and Sew, and stops there. Nothing in the scene backs BtCuc, KeoCucDinh, DiemDatCucHoanThien, ThanhMenu, LaAo, VetNhan, ChuyenMan, CanhTu, KeoHinhIn or Capture, so none of the later screens can be reached in a test.

The shirt has to change first. ChuyenMan wants both a controller object and the shirt itself, and the controller is naturally the shirt's parent. So I will make a "ControllerAo" at (0, -5) and put CSAo under it at the local origin. The shirt should stay where it was in world space. I will also tag it "Ao" and give it a 3×3 box collider that starts disabled, because the later steps probably look the shirt up by tag and turn its collider on when prints go onto it. That is an inference, and the scripts still need a look to confirm it.

I will split the rest into three helpers called from the scene after Sew, so each stage reads on its own. The first builds the buttons: the BtCuc button with its hint objects and tags. It also builds a prefab bar of three CucDinh buttons, each carrying an index, and three DiemCuc slots that each need three buttons. Then comes ThanhMenu, disabled, pointing at the iron and washer tools, the marks group and two old tools to clear away. The tools start hidden, with a disabled collider and a disabled KeoVayHoanThien, so they can only be dragged once the menu turns them on. A generic drag item would let them move too early.

The second helper builds the crease and the stain under the marks group, sharing one effect prefab. It adds ChuyenMan with its backgrounds, and a hidden print group holding CanhTu, a BtDown button and a prefab bar of three "hinhIn" prints. The third builds Capture around Camera.main with a small render texture. It wires BtChupAnh to CaptureScreen and adds the preview group with save and close. The next and home buttons load their scenes, and FinishScreen gets its two popups.

Some game code has to change with this. ThanhMenu only ever disabled the collider and animator of vatxoa[1], whatever the loop index was, so it assumed at least two entries. I will make it disable every entry. CanhTu.CountTru is empty, so it will count down and hide the photo button when no prints are left. Sewing a button on spawns a "PhaoHoa" prefab, probably by name, so the builder has to register one. Some edges need care. A button dropped off any slot should be destroyed, and the bar's count should go back to zero. The menu must stay off until the third button lands. The slot's renderer should switch off once its button is seated.

The tests should sew one button and check several things. The hint is gone, the button is parented to its slot, the fireworks exist, and after a short run the button sits on the slot at half scale. The menu must stay disabled after two buttons and turn on after three. BtCuc should open and close the bar and its hint, and a stray drop should leave nothing tagged "Xoa" behind. Once all buttons are on, the button group should be gone and the marks and iron shown. Both old tools should lose their collider and animator and shrink to zero. Ironing and then washing should bring in the print table.